Reading generator data values into the table loses anything that is not a whole number: a reply like "1.5" shows up as 0. Sending assignment commands also refreshes the table, which wipes the displayed values and the element count. Readings should keep their decimals on any machine locale, and writing values should leave the table as it is.

Right now GenDataMessageReceived skips replies to assignments, meaning messages whose sent text contains "=". Every other reply goes through int.TryParse, so a decimal or exponent reply fails to parse and is stored as 0. I will parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so the device's dot decimal separator works even on a comma locale. Unparseable replies still come out as 0, so the comment keeps that promise, now worded as "a number". This only compiles if _GenDataResults holds doubles and _Table.SetValues accepts them. I still need to check their declarations in this file and whatever SetValues calls.

The second problem is in the dispatcher callback. It always calls _Table.SetValues and rewrites NumOfTableElements. After an assignment batch nothing is stored, so the table gets overwritten with empty or stale results. I will skip that update when the batch is not empty and _GenDataCommands[0] contains "=". Only the first command is checked, which assumes a batch is all reads or all writes. TableRefreshed still fires either way. Tests should cover a decimal reply being stored under a non-invariant culture, a garbage reply being stored as 0, and an assignment batch leaving the table rows and count unchanged.